The code that builds the request URLs for the author, book series, publisher and category create/modify/delete handlers calls `.ToString()` on `_activeuser.dbversion` before putting it in each query string. Since the value is being string-concatenated anyway, the call adds nothing. It clutters long, hard-to-read request lines and sets off redundant-call warnings. This is part of a wider tidy-up of redundant conversions and casts across the project. The requests sent to the PHP scripts must stay exactly the same, and the handlers must behave as they do now.

Every store, modify and delete handler in this form builds a query string for a PHP endpoint. Examples are `oprauthor.php`, `corrseries.php`, `delpublisher.php` and `oprcategory.php`. Each one appends the user's index as par1, the encoded password as par3 and the database version as par4, then adds the handler's own parameters. In every one of these, par4 is written as `_activeuser.dbversion.ToString()`. The result goes to `fn_webrequest`, and the reply is checked for a marker such as "AUTHOR OPRETTET" or "SERIES RETTET".

That `.ToString()` is redundant. Its operand sits in a `+` chain that already began with string literals, so C# converts whatever `dbversion` is into text on its own. If the field is a string, which I think is likely, the call does literally nothing. If it is a number, the compiler inserts the same conversion by itself. The analyzer flags the call, and in lines this long it is pure noise. The same cleanup is happening elsewhere: `Application.ExecutablePath.ToString()` in the startup-registry code, the casts of `_users.items[i]` and `us` to `user`, and the cast of a menu item to `ToolStripItem`.

I am only dropping the call on `dbversion`. I am leaving `_activeuser.index.ToString()` and `_obj.index.ToString()` as they are. They are just as redundant inside concatenation, but removing them is a separate decision, and I want this edit narrow and easy to review. I am also not touching `fn_text2ascii` around the password and names, because that does real encoding. I considered pulling the shared par1/par3/par4 prefix into a helper, since every handler repeats it. That would change structure across roughly a dozen handlers, so it belongs in its own change. The goal here is identical output with less clutter.

The one case where behaviour could differ is if `dbversion` is a string and is ever null. Today `.ToString()` on a null reference throws. Plain concatenation would quietly produce an empty par4 and send the request anyway. I should check where `dbversion` is declared and assigned to see whether null is possible after login. If it can be null, the server would now get an empty version instead of the client crashing. I would want to know how the PHP side handles that before claiming nothing changed. If `dbversion` is a value type, there is no difference at all. Formatting is not a concern either: a numeric type would go through the same default conversion either way.

All eleven occurrences in this form need the same treatment. They are in the author store, modify and delete handlers; the series store, modify and delete handlers; the publisher store, modify and delete handlers; and the category store and modify handlers. The line breaks and the order of the other parameters stay as they are, so it is easy to confirm that only the par4 expression changed. I should search the rest of the project for other `dbversion.ToString()` uses. Any that are not in a concatenation context still need a real conversion, so I must not change those blindly.

For testing, I would capture the `st_request` string for each handler with a known user and confirm it is byte-for-byte the same as before. In particular, par4 must carry the same version text. A short manual pass would also help: create, rename and delete an author, a series, a publisher and a category against a test server, and check that the success markers still come back.